The score HUD shows a "Targets X/N" box for each level from 1 to 12. Every one of these calls wraps the target counter in a rounding call before joining it into the label. The counter probably already holds a whole number, so the rounding does nothing except add noise. It appears twelve times and makes readers wonder whether the count can be fractional. Please tidy these labels so the counter goes straight into the string, with the same on-screen text as today. This fits the wider cleanup of redundant casts and wrappers in other scripts.

Right now each `Application.loadedLevel` branch in `OnGUI`, for levels 1 through 12, builds its counter label as "Targets  " plus `Mathf.RoundToInt (count)` plus a slash and that level's total, then passes it to `GUI.Box` with `counter` and `countBGR`. The totals differ by level: /7, /13, /17, /11, /22, /17, /13, /18, /20, /7, /10, /12. The `GameScore` thresholds that follow each label (700, 1300 and so on) are separate logic, and I am leaving them alone.

The problem is noise, not behaviour. `count` is probably an integer field. If so, `Mathf.RoundToInt` turns it into a float and rounds it back to the same int, and the output is identical. The repeated wrapper still suggests the counter could be fractional, and that misleads anyone reading the win logic nearby. It matches the other redundancies being removed in this sweep: the extra `.audio` hop on an `AudioSource`, the needless `as Transform` after `GetChild`, `transform.gameObject.transform`, and rebuilding a `Vector3` from its own x, y and z.

The fix is to concatenate `count` directly in all twelve labels and keep the prefix text, the double space after "Targets", the slash, the per-level totals and the `countBGR` style unchanged. I considered a different approach: building the label in one place with the total looked up by level. It would remove the duplication, but it changes the structure of `OnGUI` and mixes into the threshold checks, which this cleanup should not touch. For the same reason I am not converting the string building to `string.Format` or interpolation. Plain concatenation of an int gives the same text as before.

The one real edge case is the type of `count`. Before editing I need to check its declaration and every place it is written. The HUD string only stays the same if `count` is an integral type. If it turns out to be a float that can hold a fractional value, dropping the rounding would change the text, for example showing a decimal instead of a rounded whole number. In that case I would fix the field's type or how it is incremented, not just delete the call. I should also confirm nothing else reads `count` expecting a float. The sixth branch's indentation is slightly different from the others (two spaces instead of a tab). I am preserving that, since whitespace has no effect here.

No other code depends on the exact form of this expression. The other scripts changed in the same sweep are independent edits to audio, transform and waypoint handling, not to the score display. Nothing outside these labels needs to change.

Testing should pin down that the label text is unchanged. For any level from 1 to 12, with the counter at zero, in the middle, and at the level's total, the box should read "Targets  " followed by the number, a slash and that level's total, exactly as before. A quick play-through of one or two levels, checking that the counter still goes up as targets are hit and never shows a decimal, covers the practical risk. If `count` is confirmed as an int, the compiler's type check plus that visual check is enough.